The warranty covers editor shows its own warning line with a summary of cover problems, placed just under the add-cover button. That line should no longer appear inside the editor. Everything else should stay in the same order: intro, empty message, rows, add button, terms, closing text and expiry hint. The editor should still guide the user to the first cover with a problem.

Right now WarrantyCoversEditorView builds a "warning" text bound to ProblemSummary. It is visible only when that string is not null or empty, and it sits in the StackPanel between the add button and the terms panel. I want that line gone. Problems are probably already reported outside this editor, so the extra line in the editor is just noise. Keeping it and tightening its visibility condition would not help, because the aim is to stop showing it at all, not to show it less often. So I drop the control and its binding, and take it out of the panel's children. The other children keep their order and spacing.

The method that moves the keyboard to the first cover with a problem stays as it is. Users still get taken to the faulty name or length box. I still need to check whether anything else reads WarrantyCoversEditor.ProblemSummary before deciding whether it stays on the view model. A test should check that the editor view has no ProblemSummary warning when covers are invalid, and that the focus method still lands on the first problem cover.